In the reward popup, a student or teacher can click the red flags more than once before the popup closes, and each click grants another award. Each popup should give exactly one award, decided by the first flag clicked, so counts are not inflated.

Flag_MouseLeftButtonDown fires for every left click on a flag Image. It takes the flag's 1-based position in parentPanel.Children as the number of flags to award, so clicking the third flag gives 3 and paints flags 0 to 2 red. Nothing stops a second click, for example a fast double click or clicking another flag before the popup goes away. Each one runs the award path again.

I'll add a per-control boolean, bAwarding, that the first accepted click sets. The handler then ignores any later click while it is set. The flag is an instance field and is never cleared, so that relies on every answer closing the popup. Whether the popup really closes on every path, including a failed award, still needs a look. If the control is reused for a new award after its old flags are cleared, the flag would have to be reset there too. A test should click twice quickly and check that there is one award with the first click's count.